Nothing currently confirms that the settings manager reports pending changes when a spin box's number changes, or when a drop-down that had no choice gets its first one. Both should count as unsaved changes, so users are not left with edits silently dropped.

The existing tests build a screen through the Screen helper, hand it to a SettingsManager through a SettingRequest, and check PendingChanges around LoadNewSettings and StoreSettingsInMemory. I want to pin two cases that are easy to miss. The first is a NumericUpDown, whose value is a number rather than text. The second is a LockableDDL bound through SetParameters to an empty DataTable, so it loads with nothing selected. Its stored value is probably null or empty, and going from that to "A" must count as a change, not be skipped as "no value".

I keep everything in one test on one panel. After the number check, I call StoreSettingsInMemory so the 90 probably becomes the new baseline. That should isolate the drop-down assertion, so it cannot pass only because the spin box is still pending. I only add the row after that store, so the choice really is the first one. Whether the manager already compares these control types correctly still needs a look. If it does not, the assertions after the value change and after the first selection should fail, and the fix belongs in the manager.